When a wrapping gallery pages past either end, for example Last from the first page to reach the final one, or Next from the final page back to the first, the strip scrolls the long way across every page. It should take the shorter route around, so wrapping looks like a single page step.

Before moving, the scroll code computes two candidate offsets on each axis. One is the direct distance from the current position to the target index (delta, d). The other is the distance measured against the strip's edge (delta2 from EdgeX, d2 from EdgeY). It then keeps whichever has the larger magnitude. That is backwards: on every wrap it chooses the longer path. The edge-based value also has the opposite sign from the direct one, since it is the edge minus the target offset plus the current position.

The fix is to keep the direct offset unless the edge-based one is shorter, and in that case use it negated so it points the same way as a direct move. I apply the same rule to y so both axes behave alike. A test should build a small gallery, step Next and Last across both ends, and check that it settles on the right index each time. It should also check the onPageChange values, including -1 and 4 when wrapping, and that dragging still moves one page.